Sealing a door does not yet have a tested, predictable result. When a door is sealed, the player should be able to neither open nor close it. The room groups on either side should also stop counting as connected through that door. This matters because air and room-group logic must not leak through a sealed door. The behaviour should be driven through the door update system and covered by a test.

The `Door` component now carries player-facing flags such as `IsOpenable` and `IsClosable`. It exposes `IsSealed` over the existing `Sealed` field. `DoorGateConnection` gains a `ConnectedRoomGroup` next to its `DoorGate`. Nothing yet shows that sealing a door actually updates these. I want a single entry point on `UpdateDoorSystem`, `SetDoorSealState(door, true)`. After one frame, the door should report sealed and both interaction flags should be false. Each gate's `ConnectedRoomGroup` should be cleared to `Entity.Null`. That follows the field's documented meaning: the group on this side while air passes, and none while sealed. The request goes through the system rather than writing `Sealed` directly, so the flags and the gate connections are derived in one place. Callers then cannot leave them out of step.

The test should start from a door that is openable and closable, with two gates pointing at each other's `RoomGroup`. That way the flip to false and the clearing of both entries are real changes, not defaults. It checks both buffer entries, so clearing only the first one would fail. The system side still needs a look. `SetDoorSealState` must queue or apply the state so it takes effect within `engine.Frames(1)`. Unsealing and what it restores is a separate case, probably worth its own test later.